The AI bots misbehave in several ways. The decision to keep attacking compares raw health to 0.4 rather than to a share of maximum health. A pickup flag can outlive the state that set it. Chasing a pickup that vanishes can fault on a destroyed object. Fleeing does not fully stop after switching to wander. Bots should act consistently and not break mid-match.

The attack-or-not branch tests `aiPlayer.health > 0.4f`, which only makes sense if health were a fraction. I'll compare it against `0.4f * aiPlayer.maxHealth` so the threshold scales with each bot. In the pickup coroutine, the arrival test reads `targetPickup.transform.position` every iteration. If another player takes the pickup first, that dereference faults. I'll guard it with a null check. What the rest of the loop does with a null target still needs a look. `pickingUp` is set during pickup behaviour but nothing clears it when the state changes, so I'll reset it in `ExitState`. That way every transition starts clean.

In the flee coroutine, the branch that schedules `nextFlee` and sets `state = wanderState` uses a plain `break`, which only leaves the enclosing loop. I'll make it `yield break` so the coroutine ends as soon as wander takes over. In the earlier setup method, the last branch picks `preferredDistance`. When none of the preceding branches apply, I'll return before `ZeroSmoothedTarget` runs rather than resetting the target for no reason. Tests should cover a bot at mid health with a large `maxHealth`, a pickup destroyed mid-approach, and leaving the pickup state.